The launcher no longer builds or runs cleanly. After a hung pipe handshake it forcibly aborts the LaunchEditor thread, which the runtime the tools are moving to probably no longer supports. It also still uses the old member names of App.ArgType, which has since been renamed. The launcher should still give LaunchEditor at most five seconds and never stay alive because of a stuck handshake. It should parse -af, -pk, -apf and bare file arguments exactly as before. This matters because the launcher is how files open in the editor.

Today, when an editor is already available, the launcher starts LaunchEditor on a thread with normal priority and IsBackground set to true. It joins that thread with a five-second timeout and then calls t.Abort() to kill it if it is still stuck in the pipe handshake. Alongside the UseShellExecute change in the help menu code, this looks like a move to a newer .NET, where Thread.Abort is probably not supported and would throw instead of stopping the thread. I could replace it with a cancellation token passed into LaunchEditor, but a blocked pipe connect or read would need cooperative cancellation throughout that code. Since the thread is already a background thread, it cannot keep the process alive once the launcher shuts down just after this block. Keeping the five-second Join and dropping the Abort gives the same bound on the launcher's lifetime without touching LaunchEditor, so I will rewrite the comment to say why that is enough.

The one edge case is a handshake that is still in progress when the launcher exits. It simply dies with the process, which is what the abort was meant to achieve anyway.

The second part is the argument parser. App.ArgType now has members named ArgNone, ArgAbsoluteFilePath, ArgPackage and ArgAbsolutePojectFile. The spelling of that last one is unclear, but it is the name I have to use. The mapping stays as it is: "-af" goes to ArgAbsoluteFilePath, "-pk" to ArgPackage and "-apf" to ArgAbsolutePojectFile, and every reset goes back to ArgNone. The logic does not change. The argument after any of the three flags is still taken as resourcePath without an extension check. Bare .pkfx files still set registerEditor. A bare .pkkg still rewrites rawArgs as a -pk argument.

A test should pin down that "-af x", "-pk x" and "-apf x" each set resourcePath to x and return to ArgNone. It should also check that a bare .pkfx sets registerEditor, that a bare .pkkg produces the -pk form of rawArgs, and that with a handshake that never completes the launcher still exits after roughly the five-second join rather than hanging or throwing.